Across the warehouse wizard models, step switches and checks still compare CurrentStep against bare numbers like 1, 2 and 5. This makes flows hard to read and easy to break when steps are renumbered. Each step should be referred to by a meaningful name instead.

In this campaign wizard, StepInfo and Valid switch on CurrentStep with raw literals: 1 for scanning the lot code, 2 for entering the sheet quantity, 5 for confirming the good ones. Meanwhile the scrap step is already a named constant, ScrapStepNo. That mix means a reader has to count steps to know what "case 5" is. Other models and at least one controller repeat the same pattern, for example `CurrentStep == 3` in the cutting controller. So any renumbering has to be hunted down by hand.

I'll give every step a named constant beside ScrapStepNo: LotStepNo, QtyStepNo and LastStepNo. I'll keep their values equal to the old literals so behaviour doesn't change. The C# switch cases need compile-time constants, so these must be const fields, not properties. The same sweep goes through the sibling models and the controller, so that comparisons like `CurrentStep != 4` use LastStepNo. A test should pin down that each step still returns its Polish prompt and that lot and quantity validation still fire on the same steps.